The liquidation value transforms for AccountType and RiskLimitsType each carry their own hand-typed pairing table between the API enum and the liquidation domain enum. Every time either side gains or renames a member, someone has to remember to extend the table. If they forget, the conversion quietly breaks for that member. I want these conversions to follow the two enums automatically in both directions. The existing ToLiquidation and ToApi extension methods should keep their names and signatures, so callers do not change. This should also remove the duplicated boilerplate from the class.

Today LiquidationTransforms holds two static BidirectionalMap fields. AccountTypeMap pairs the domain AccountType with BRIRETO.Api.Values.Accounts.AccountType for six members: Account, Clearer, Portfolio, Liaison, Unknown and InterbranchBroker. RiskLimitsTypeMap pairs the two RiskLimitsType enums for Actual, Limit, Prospective and Liquidation. Each ToLiquidation and ToApi overload for these types calls Lookup on the matching map and unwraps the result with ValueUnsafe. There is also a stray block of blank whitespace after the second map that can go.

The problem is that the tables are a second copy of information the enums already carry. Each entry simply pairs identically named members. When a member is added on the API side, the table does not grow with it. Lookup then yields nothing, and ValueUnsafe hands back whatever it produces for an empty option rather than a meaningful failure. The enums in this client clearly do grow; AssetClasses, for example, is picking up new members in this same round of work. A quiet gap like that is exactly the risk I want to remove.

My plan is to replace both tables with one generic enum-to-enum mapping, EnumMap, parameterised on the API type first and the domain type second. All four methods then become a single call to its Map. I use the same type-argument order in the ToApi direction and pass the domain value. That keeps one closed generic type per enum pair, which presumably caches the correspondence in both directions, instead of having two mirror-image instantiations. Map therefore has to accept either side of the pair and return the other. I need to confirm its overloads resolve unambiguously. The two enum types differ, so overload resolution on the argument type should pick the correct direction. The alternative the code itself suggests is to keep BidirectionalMap and just add entries. That fixes nothing structurally, so I am not taking it. A plain cast between the enums would depend on numeric values lining up, which I cannot promise. Pairing by member name is probably what the helper should do, and I should check that it actually does.

Edge cases follow from that. Unknown exists on both AccountType enums and must still map to Unknown. InterbranchBroker is the member most likely to be spelled differently between the two sides, so I will check it explicitly. If either enum has a member with no counterpart, the helper should fail in an obvious way instead of returning a default. I need to look at how it behaves there, and ideally catch such a mismatch when the mapping is first built rather than on first use.

Beyond this file, I should check whether BidirectionalMap and the LanguageExt unsafe-access import are still used by the remaining transforms here, such as ContractKind and SignalStatus. If they are not, the imports become dead. Other files in the client are getting unused usings trimmed at the same time, so I can tidy this one consistently. Callers of ToLiquidation and ToApi need no change.

A test should enumerate every member of each API enum, convert it to the domain type and back, and assert it comes back unchanged. It should do the same starting from the domain side. It should pin Unknown and InterbranchBroker explicitly. It should also assert that the member counts of each enum pair match, so that adding a member to one side alone fails the build's tests instead of surfacing at runtime.